The new-version check on the home page compares the installed and store versions incorrectly. A store version with one more segment than the installed one, such as 1.0.1 against 1.0, is not offered as an update. A store version that is empty, missing or non-numeric makes the check throw. Updates should be detected reliably, and bad store data should simply mean no update prompt.

In HomePage, the newVersionAvailable lambda splits both version strings on '.' and loops only over the parts of the current version. It calls Convert.ToInt32 on each current part and on the store part at the same index. A store version with fewer parts makes the index run past the end of cRemote. Extra store parts are never read, so "1.0.1" never beats "1.0". A null remote throws at Split, and a part like "2b" throws in Convert.ToInt32.

I will loop to the larger of the two lengths and treat a missing part as "0". That handles both shorter and longer store versions without a special case. I will parse each part with int.TryParse and return false on failure, so a null remote (coalesced to "") or an empty one means no update instead of an exception. The same lambda exists in MainPage's IsNewVersionAvailable and needs the identical fix. The home test should change its store version to "1.0.1", one segment more than the installed 1.0, and expect the "Nueva versión" alert.